When a staircase has zero flights on a floor, the staircase details form checks whether that floor is the end floor. This check compares the combo box's display text, not its value. As a result it can wrongly demand a flight count on the staircase's end floor, which blocks saving valid staircase details. The check should compare the floor's value.

When the number of flights is zero, the form compares cboFloor.Text with the clEndFloor cell of the row being edited. If they differ, it asks the user to enter the flight number and puts focus back on txtNoofFlight. The grid cell holds the stored end-floor value, and the new tests expect the saved EndFloor in StairDetails to read "FIRST FLOOR". The combo's Text is its display member, which is probably a different string from the value. If so, the comparison never matches, and even the end floor, which should need no flights, is rejected. Comparing SelectedValue.ToString() against the cell compares the same kind of data on both sides.

SelectedValue can be null if nothing is selected, and then ToString would throw. I still need to check that a floor is always chosen by the time this check runs. A test should save a staircase whose end floor has zero flights and zero landings, and confirm that DetailsNotCompleted then reports nothing missing.